The venue setup form has no way to view or edit the venue's physical address, postal address or bank details. Those calls are commented out while the components are not yet in the build. Staff need to enter and save these details with the other venue settings, and see them again when they reopen the form.

Right now the form's initialisation sets up text validation and the contact-text checkboxes. The three calls that would bind the bank-info and address components to mActiveVenue are commented out, with a note that they wait on SulBankInfo and SulAddress. Now that those components are available, I can re-enable the calls: SulBankInfo.initialise(mActiveVenue), plus initialiseComponent for SulPhyAddress as venueWork and SulPosAddress as venuePostal, both with false.

Re-enabling the calls is only half the work. The designer side also has to declare and construct the three fields and place them on the form. I'll add them as labelled groups after the picture groups, in place of the placeholder comment. The physical and postal controls share the SulAddress type and differ only in address type, so getting them the wrong way round is the edge case to watch. A test should type an account holder and a street into the physical address, move focus away so the edit commits, save, reopen, and assert that both values come back.